When a person's salary raise is split out into a separate row, that row is incomplete or wrong. On the main path the split row never gets the workplace. On the per-job path it gets neither the workplace nor the re-grading flag, and the class is cleared on the original job rather than on the split row. Split rows should carry the same attributes on both paths, and the original job should keep its class.

There are two places that build a separate row for the L153 raise plus the HG325 bonus. In the main-row path, dr15 takes DrepturiCuvenite, MajorareSalarialaL153, IdNomSursaFinantare and Reincadrare from dr, but not IdNomLocDeMunca. So the split row has no workplace, and anything that groups or validates by workplace handles it differently from the source. The per-job path, building o2 from o, copies even less: no Reincadrare and no IdNomLocDeMunca. It also runs o.Clasa = string.Empty, which wipes the class on the real job and leaves it on the copy. Its own comment says the main row does the opposite and clears on the copy. That is backwards, because the original job's class is what should survive.

The fix is to copy IdNomLocDeMunca in both places, copy Reincadrare in the per-job path, and clear Clasa on o2 instead of o. I'm matching the main path rather than writing a shared helper, to keep the change small. The IdNomLocDeMunca copy has to happen before IsPersonOK(o2, ..., locuriMunca, ...), since that check probably looks at the workplace. Tests should cover both paths and check that the split row has the source's workplace and Reincadrare with an empty Clasa, while the source keeps its Clasa.